When the game start view closes, it stops listening for video-watched events. A rewarded video that finishes after the view has closed, or while another view is on top, then grants nothing from OnViewVideo or OnViewVideo_Box. Players should always get the reward for a watched video.

The close path of GameStartViewModule closes LvlUI, resets MainUIState and removes the coroutine. Then, if isAddViewVideo is set, it clears that flag and unregisters both OnViewVideo and OnViewVideo_Box from EventNameList.OnViewVideo. A video is probably often playing or finishing around the time this close runs. The trigger can then fire after the handlers are gone, and the reward for the main video or the box is dropped. I'll stop unregistering on close. The module keeps its subscriptions, and isAddViewVideo stays true.

The risk is double subscription when the view reopens. Registration is probably guarded by isAddViewVideo. Since the flag is no longer cleared on close, reopening should not add the handlers again, but I still need to check the registration site. I also need to check whether the module is ever torn down fully and unregisters there. The handlers may also touch UI elements while the view is closed, so they need a look for that.

A test should close the view mid-video, let OnViewVideo fire, and confirm the reward is granted. It should then reopen and close the view several times and confirm each handler runs exactly once per event.